The upload tests check the ID card and business licence handles in their own test, apart from the test that checks every other handle lands in its folder. The two tests do the same job, so adding or changing a handle means editing two places. All handle-to-folder checks should live in one table-driven test, without losing any of the checks the separate test makes today.

Right now IdCardAndLicenceAreSavedUnderTheirFolders posts a 100×60 JPEG to handle=upload_file_x and then to upload_file_b. It asserts that the returned data.Path contains /upload/idcard/ or /upload/blicense/, and that File.Exists holds for Local(path). FilesAreFiledUnderTheirHandlesFolder already loops over handle/folder pairs for upload_file_z, upload_file_audio and upload_file_video. It posts a 50×50 "f.jpg" and asserts the path contains the folder. The two tests repeat the same pattern, so I'll add the x and b pairs to that array and delete the separate test.

I could turn the loop into an xUnit Theory with InlineData, which would report each handle on its own. I'm keeping the existing loop style instead, because a failing Assert.Contains already prints the expected folder. Two things need checking before I drop the old test. First, the loop body should also assert that the file exists on disk. If it doesn't, I'd lose the File.Exists coverage and should add that check inside the loop. Second, the image changes from 100×60 to 50×50 and the name from card.jpg or licence.jpg to f.jpg. That is probably harmless, but I should confirm the idcard and licence handles don't depend on size or file name.